The test for stopping HL7Service during uninstall runs UninstallActions.exe and only afterwards checks that the service stopped, so it passes even if the uninstaller returns while the service is still shutting down. A separate test covers the wait with its own service build and launch. I want one test that shows UninstallActions.exe waits for a slow-stopping service to finish before backing anything up.

Right now the compiled test service's OnStop writes the "stopped" file at once. After UninstallActions.exe exits, the test polls for up to 100 × 100 ms until /tmp/HL7Service.exe.lock is gone, and only then asserts that "stopped" exists. Because of that polling, an uninstaller that sends the stop request and returns immediately would still pass. The other test, WaitsForTheServiceToStopBeforeItBacksUpItsDatabase, does check the wait. But it repeats the whole setup: compiling the service, starting mono-service, and checking /proc for SigCgt bit 14 (signal 15) to see if the service handles TERM. Then it compares the DicomServer.db content in the backup folder.

My plan is to fold that check into this test. OnStop will sleep 3000 ms before it writes "stopped". The assertion that "stopped" exists moves to right after UninstallActions.exe returns. With the delay, the file can only be there at that point if the uninstaller waited for the stop. The lock-file polling and its assertion stay afterwards. I will delete the duplicate test and the System.Diagnostics and System.Threading usings it needed. The merged test no longer checks what lands in HL7Backup, so that coverage probably needs a look. I also need to confirm that this test's start sequence lets the service handle TERM before the uninstaller runs.